When a diameter dimension (and the other dimension types) has no text override set, so TextOverride is null rather than an empty string, it is treated as an override and the code goes on to process it. A null override should mean "no override", exactly as an empty string already does, in both the prompt and the direct model paths.

The diameter dimension checks TextOverride in two places. One is where it builds the "_dimdiameter" prompt string. The other is where it sets up the dimension object directly. Both guard with TextOverride != "". A null value passes that test, so the block runs, copies the null into otext and calls Replace on it to unescape "&lt;". That probably throws a NullReferenceException for any dimension whose override was never assigned. Checking with string.IsNullOrEmpty treats null and empty the same, and the override logic after it stays as is. I prefer that to forcing TextOverride to default to "", because callers or deserialization could still set null.

The same guard appears in the aligned, horizontal, vertical and rotated dimension classes, so I am changing it there too. Tests should build each dimension with a null TextOverride, run both the prompt path and the model path, and check that no _text option or override gets applied. Another test should confirm that a non-empty override with escaped brackets still works.